The node setup in NodeUI is harder to read than it needs to be. It calls `.gameObject` on references that are probably already GameObjects, and it holds the briefcase icon name in a one-letter variable `b`. This is part of a wider readability cleanup. The code should read clearly while briefcase and star-plate visibility behave exactly as before.

When a node is set up, the code hides `briefcase` and then splits `node.Icon` on commas. The first part is stored in `b`. If `b` is non-empty, the code calls `briefcase.gameObject.SetActive(true)`. Later, `starPlate.gameObject.SetActive(!this.node.Locked)` shows or hides the star plate depending on the lock state. Both fields are probably already typed as GameObject. If so, `.gameObject` just returns the same object and adds noise. I'll call `SetActive` on them directly, but first I need to confirm their declarations, because on a component type the direct call would not compile. I'll also rename `b` to `briefcaseIconName` so it matches `weaponIconName` on the next line.

This does not change behaviour. The same objects are toggled under the same conditions, and the weapon icon and locked-suffix logic stay as they are. Existing prefabs or scenes that assign these fields need no rewiring. A quick check should confirm two things: a node with a non-empty first icon part shows the briefcase, and a locked node hides the star plate.